When I open the classes window and pick a class, the lessons grid should fill with that class's lessons, and clicking a cell (a file, the quiz) should act on the lesson in that row. Today selecting a class can stall fetching the lessons, and the grid does not reliably show them. The classes window is the main screen after sign-in, so it needs to work every time.

When the selected class changes, the handler first sets mClassImage.ImageLocation and only then asks Controller.Instance.GetLessons for the lesson list, which it hands to the mLessonsSource BindingSource. Setting ImageLocation probably starts a background load of the picture. That load keeps a connection to the server open until the UI thread takes the result. The UI thread is at that moment blocked inside GetLessons, so with a server that serves one connection at a time the two wait on each other. The fix is to fetch the lessons before assigning ImageLocation, with a comment so nobody "tidies" the order back. Making GetLessons asynchronous would be a much larger change for one ordering problem.

I also drop the BindingSource and bind the list straight to mLessons.DataSource. It adds only an indirection, and the grid does not seem to pick up rows reliably through it. So the designer has to stop creating and initializing mLessonsSource. mLessons_CellClick reads the lesson from Rows[e.RowIndex].DataBoundItem. The places that called ResetBindings(false), after the quiz dialog and in the download progress callback, call mLessons.Refresh() instead, because they only change fields on objects already in the list. A test should sign in, open the classes form, check that the grid shows the right number of rows with LessonInfo bound items, and check that clicking a file cell downloads and opens the right file.